The enrichment pipeline code still decides whether to build its verbose trace dumps of item properties by comparing the active log sniffer's level against an enum from the external RallaRen content-processing namespace. That ties our logging gate to a third-party type. The sniffer's level should be checked against our own logging level, so the property dumps follow the project's logging model. The trace output should appear in the same situations as before, when the logger or the active log sniffer would keep trace output. The stale import should also go, so the files depend only on what they actually use.

Today, before each expensive property dump, the enrichment pipeline code checks two things. It checks `m_Logger.IsTraceEnabled`, and it checks whether `LoggingContext.Current.LogSniffer` is non-null with a `LogLevel` less than or equal to `LogSnifferLevelEnum.TRACE`. That enum is resolved through the `RallaRen.ContentProcessing` import. The check guards the string joins that list every property name and value, in three places in this file. One is before sending. One sits right after the "Calling the Enrichment Pipeline service." trace. The third is in the response handling after `AnnotationForceRecrawl` is set. The sibling pipeline file has the same pattern twice.

The need is to compare the sniffer level against `DorbeRex.Search.Logging.LogLevel.Trace` instead. I am writing the fully qualified name, not just `LogLevel`. The file already imports `DorbeRex.Search.Logging`, but it also imports `RallaRen.ContentProcessing.V1`, and a bare name could collide or read ambiguously. The qualified form states exactly which enum the sniffer level is measured against. Once that comparison no longer uses `LogSnifferLevelEnum`, the `using RallaRen.ContentProcessing;` line probably has no remaining use here, so I drop it. I keep the `.V1` import, because the request and response types still come from there. I need to confirm nothing else in the file relied on the removed namespace.

The tricky part is the `<=` comparison. It only keeps its meaning if, in `LogLevel`, Trace is the most verbose level and sits at the low end of the ordering, as TRACE presumably did before. If `LogSniffer.LogLevel` is not already typed as `DorbeRex.Search.Logging.LogLevel`, the comparison will not compile, or worse, it compares unrelated integers. I still need to check the sniffer's property type and the enum's ordering. The logger half of the condition and the message text stay exactly as they are.

The same replacement has to be made in the other enrichment pipeline file, where the same import goes as well. A test should pin down the gate. With the logger's trace disabled and a sniffer at Trace, the property dump must be emitted. With a sniffer at a less verbose level, it must not. With no sniffer and trace disabled, it must not. With trace enabled on the logger, it must appear regardless of the sniffer.